Dragging an augment tile from the selection list onto an augment slot that is already filled does not swap the two. Dropping it should put the dragged augment in the slot and send the old one back to the list. A drop with no free slot should also return the tile cleanly rather than leave it stranded mid-drag.

In SelectionUI's drop path, the code first looks for a slot. If there is already an occupant, it calls selector_ui.removeObjectFromSlot on it. It then reads selector_ui.selected_slot again to set slotted_object and to reparent the tile. My guess is that removeObjectFromSlot clears or changes selected_slot as a side effect, so the later reads point at nothing or at the wrong slot. The fix is to capture the target slot in a local before the removal and use that local for both the assignment and SetParent. I prefer this to reordering the removal, because it leaves removeObjectFromSlot's behaviour alone. In the branch where findOpenSlot leaves selected_slot null, the code just returns, and the dragged tile stays wherever the drag left it. In that branch I will call returnToParent and then selectObject, so the tile goes home and becomes the current selection.

In the EconomyTests fixture I will add a test that begins a drag on one tile, moves the mouse, enters the filled slot and ends the drag. It should then assert that the dragged tile is the slot's slotted_object and that the previous occupant is parented back under augment_selection_panel. The drag handler probably looks up an "AugmentsInDragCanvas" object and a "TargetScrollbarAugments" Scrollbar, so the fixture needs both. Afterwards the test puts the original tile back so the later conflict checks still hold.